Some LSET definitions in summary files are parsed wrongly. In a nested list whose last entry is an IDSET reference written as "%B))", that reference is lost. After a "&" group such as "(%A & (%S ) %B)", the next entry is merged into the group when it should stand alone. DSETs that use these label sets then get the wrong labels, so they need to come out right.

In ParseList, any token whose second-to-last character is ")" is treated as "..))". The code appends currentList, pushes ")" back for the caller and stops. That works for a plain label, but for "%A))" in "LSET NEST (%A (%B %A))" the IDSET reference never reaches the "%" handling further down, so its labels vanish. I will skip that early exit when the token starts with "%". The reference-handling branch then probably deals with the trailing parentheses itself, and I need to check that it does close both lists correctly.

The "&" case is a separate bug. After a sublist is parsed and combined into currentList, combineNext stays set, so the following reference is combined as well. I will reset combineNext to false right after the combine.

The test should check that NEST yields TEMP, PRES, TEMP with the right third value. GROUP should yield "S1 TEMP", "S2 TEMP", "PRES". The test should also guard against a hang with a timeout, because a misplaced ")" can leave the parser looping.